The red envelope detail and record replies currently come through with no content. The player can't see who claimed an envelope or for how much, and can't see their own red envelope history. Both replies need to carry the envelope list so these screens can show it.

Today Proto50100082 and Proto50100083 are empty ProtoContract classes. Whatever the server puts in the detail and record replies gets dropped when they are deserialized. The new proxy routes 50100082 to "rRedEnvelopeDetail" and 50100083 to "rOpenRedEnvelopeRecord". The result window walks detail.red_packet_list, and the record window walks data.red_packet_list. Neither can compile or show anything against empty classes. I'm following the pattern Proto50100081 already uses: a List<ProtoRedPacketInfo> initialised to an empty list, so an empty reply iterates safely instead of throwing. For the detail I also add a long red_packet_id as member 1 and put the list at member 2, matching the long id the 10100082 request carries. The record reply only needs the list, at member 1.

Field numbers must match what the server sends, so I still need to check the tags against the server definitions. One mismatch elsewhere: the proxy takes int ids and the messages use long. That works by widening, but it is worth a look. A test should deserialize sample bytes for each message and check that red_packet_id and the list entries come through, and that an empty body gives an empty, non-null list.